Several test classes each carry their own private helper for putting a component into a test scene. Each helper builds a game object inactive, adds the component, lets the test set fields and then activates it, so that Awake/OnEnable see the fields the way they would when a scene loads. The copies have drifted: different names (Add, M, Make), different constraints (some accept only ActionBase) and slightly different bodies. I want a single shared way of building such objects that all these test classes use. That way the scene-loading behaviour is defined once and tests read the same everywhere.

Right now ScreensTests has a private Add<T> that calls its own Build<T>. Build creates a game object, deactivates it, reuses an existing component of type T if there is one and otherwise adds it, then runs the setup callback. Add then reactivates the object. TriggersAndActionsTests has M<T>, which gets its object from G(name, false) and always calls AddComponent. ProgressTests and GhostTests each have an identical Make<T> constrained to ActionBase. All of them follow one idea, "inactive, configure, activate", repeated four times with small differences. There is already an internal static class SceneObjects in the test project for objects that several test classes build the same way, so that is where one shared helper belongs.

I'll put a public static Make<T>(Action<T> set = null) where T : Component into SceneObjects and bring it in with using static SceneObjects in each test file. I'm choosing the Component constraint because ScreensTests needs Button, Text, Transform, EventSystem and so on, not only actions. ActionBase callers still fit, since their types are components too. The body keeps the GetComponent<T>() ?? AddComponent<T>() form from ScreensTests. That matters for Make<Transform>(), because every GameObject already has a Transform and AddComponent<Transform> would fail. The other copies never needed the fallback, and for them it does nothing extra. The object is named after typeof(T).Name, which matches the ProgressTests/GhostTests copies. I'm taking set as optional and calling set?.Invoke, so there is no need for the empty-lambda default Add used.

I also considered simply making ScreensTests' Add public, or moving Build along with it. I'm keeping Build private in ScreensTests because it has a different purpose: LevelFinishedViewModel there is deliberately left inactive so the test can control when it activates. Only the activating variant is shared. In TriggersAndActionsTests the helper G stays, because other tests there still use it to build game objects directly.

For ScreensTests the work is mostly mechanical: every Add< becomes Make<, including calls nested inside setup lambdas and the helpers Countdown, NewDropdown, LevelSelection and NewProfile. SceneObjects already has a static Dropdown() method, but ScreensTests uses its own NewDropdown, so with the static import there is no clash with the Dropdown type as long as that name isn't called unqualified. That is worth a compile check. In the other files the local Make/M definitions go away and the calls resolve to the shared one. If any leftover private Make had the same signature, the class member would win over the using static import and hide the shared one, so every copy has to go.

Nested calls need care, for example Make<LevelInfoViewModel>(v => v.Text = Make<Text>()). The inner object is built and activated while the outer one is still inactive. That ordering is the same as before, so Awake timing shouldn't change. Removing the constraint to ActionBase only widens what compiles. Creating the object inactive first and then activating it also keeps OnEnable firing once, after the fields are set, as it did before.

No new tests are needed. The existing suites in these four classes are the check: they should all pass unchanged. Tests like SelectActionsFocusTheUiObject (Make<Transform>) and NewProfile (MainViewModel, Localizer singletons initialised on activation) specifically exercise the reuse-existing-component path and the set-then-activate order.